When e-mail signup fails with an exception, the user sees nothing. The error message is recorded but never reaches the screen, so signup just stops loading silently. A failed signup should show its message on the signup screen so the user knows what went wrong.

In the signup screen's catch block, SetLoading(false) runs and then the exception message goes into errors under the key "general". The existing comment says DisplayErrors has no case for that key, so the message is dropped. The root cause is that DisplayErrors shows only field keys. I could add a general error view and a case for it, but that needs a layout change. The simpler fix is to put the message under "email", which already has emailErrorTextView and is probably the field a signup failure relates to. The social-linking screen has the same gap and gets the same treatment there, using "password". The screen also casts Application to IxsaZoApplication to get App. I'm changing that to the new Application subclass, which creates the core IxsaZoApplication and exposes it as App.

Edge cases need a look. If field validation has already put an "email" key into errors, adding "email" again would make Dictionary.Add throw inside the catch. I need to check that errors is empty or has no "email" entry at that point. A test should make the signup call throw and check that emailErrorTextView becomes visible with the exception message and that the loading indicator is hidden. It should also check that a validation error combined with a thrown exception does not crash the screen.